The helper on PgpException that turns an exception into message text is called `w`, and the error-code accessor is called `E`. Neither name says what it does, so every catch block that builds a PgpException message is hard to read. Rename both to descriptive names across the codebase.

In this file, three places call PgpException.w to get an exception's message text. Two wrap it in a new PgpException, with code 751 for an IOException and 801 in another branch. The third passes the text of a caught PgpException to logErrorsOnly. The name w tells a reader nothing, and the same helper appears in dozens of catch blocks elsewhere. The same goes for E(), which is compared against codes such as 127. I am going with GetExceptionMessage and GetErrorCode. They match what the members return, and keeping w with a comment would still leave the call sites cryptic.

This is a pure rename, so the error codes and the message strings stay exactly as they are. The members themselves are probably declared in another file, so that declaration has to change too. Every caller must move in the same change, or the build breaks; I still need to search the rest of the project for any leftover w( or .E() calls. The compiler is the real check here. If a test exists, it should confirm that the thrown codes and message text are unchanged.